Several process models in the TORVEZA admin console write a tab-separated UTF-16 work log after a run: the Kazool people-count, file download and rework wizard, and probably others. Each carries its own copy of the same logic. That logic creates the folder, writes a header and one line per device starting with IP, model and MAC, formats the result code, and logs any failure to the app log. The copies already drift in column layout and return behaviour, and every fix has to be made in each one. The writing should live in one shared place, and each model's log output should stay exactly as it is today.

Today the Kazool `SaveResultLogFile` returns early when `_pathWorkingLog` is empty. Otherwise it creates the directory and opens a `StreamWriter` with `Encoding.Unicode`. It writes a header of words 11130031, 11140025 and 11140026, then a blank column, then word 11130042. Each device line has IP (or empty), ModelName, MAC joined with "-", Quantity, and "class/detail" from `DeviceCtrl`. Exceptions go to `AppLog` under "人数カウント(Kazool)". The download and rework models repeat this almost verbatim. Only the extra columns differ, plus a timestamp first line and a bool result in the download model.

I am pulling this into one internal static helper that takes the folder, the file name, an optional first line, the word ids for the model-specific header columns, the device list, a column selector and the process name for the error log. A word id of 0 stands for a blank header cell, which keeps Kazool's empty fourth column. So Kazool passes `{ 0, 11130042 }` and the selector returns Quantity and the result code. I considered a base class shared by the models, but the models don't share a hierarchy for this, and a static helper with a lambda is the smaller move. The helper returns a bool. Kazool ignores it, and the download model returns it as before. An empty folder still writes nothing. The helper returns false there, which matches the download model's old behaviour.

Once the inline writer is gone, `System.Text` is no longer used and the using can go. The helper now owns `Encoding`. A test should write a log for a device list and compare it byte for byte with the old output: UTF-16 encoding, the blank header cell in the right position, an empty IP field when `IpAddress` is null, and column order. It should also check that an empty folder returns false without creating anything, and that an I/O failure is logged under the right process name.